The hierarchical layout's sequence-constraint support object goes by a type name, U7Oa, that says nothing about what it is. The same name shows up in the core's data key, in its creation and cleanup, and in every sequencer, layer-sweep and node-type helper that reads it from the graph context. Anyone reading or extending the sequencing code has to chase the declaration to learn that it is the hierarchical ordering-constraint support. I want this type to carry a descriptive name everywhere it is used, with layout results and context-data behaviour exactly as they are today.

Today the core builds the constraint support in CreateSequenceConstraintSupport from the node and edge ordering-constraint item data. It publishes the object under SequenceConstraintSupportDataKey, which aliases W3.LayoutDataKeys.CoreConstraintSupportDataKey, a ValueDataKey<U7Oa>. It removes the object again during cleanup. Consumers fetch it with GetData<U7Oa>. One sequencer uses it in IsRestricted and MustStopBefore. A layer-sweep class stores it in a sequenceConstraints field. Another component allocates ConstraintIndices and SecondaryConstraintIndices only when the lookup returns non-null. NodeTypeSequencingSupport takes it as a constructor argument. The name U7Oa is unclear and hides that role.

I rename the type to IHierarchicalConstraintSupport, and I do not wrap it or add an alias. The data key is a typed ValueDataKey<T>, and every AddData, GetData and Remove call passes that type parameter explicitly. Keeping the old name next to a new one would leave two spellings in those generic arguments, and they would have to stay in step by hand. A straight rename across the key declaration, the core field and method signature, and every consumer keeps the generic arguments consistent. The compiler then flags any call site I miss. The member names on the type, such as XNjI, stay as they are. This is only a type rename and does not change behaviour.

The string identifier of CoreConstraintSupportDataKey stays the same, "zaldaNia.Layout.Hierarchical.HierarchicalLayoutCore.ConstraintSupportDataKey", so anything that matches keys by that name keeps working. The null-tolerant paths need to keep their meaning: IsRestricted still returns false when no support is registered, and the index arrays are still allocated only when the support is present. The type declaration itself and any other files still referencing U7Oa need a look, since more than the visible consumers probably use it.

A build is the main check, because any leftover U7Oa generic argument fails to compile. Beyond that, a test should run a hierarchical layout with node and edge sequence constraints and confirm the resulting in-layer order is unchanged. It should also run without constraints, covering the null branch. Finally, it should confirm the context no longer holds the constraint-support entry after layout.